The dashboard view model has accumulated clutter that makes it harder to read and keep building cleanly. It imports a namespace it no longer uses. The report-status checks also wrap each status lookup in an explicit integer cast. That cast is noise if the lookup already yields the type that `ReportStatus` holds. I want this file tidied up along with the related view and view-model cleanup, with no change in behaviour. Synced visits should still be marked as synced. The ongoing-inspection list should still show exactly the same visits for the token's customer.

The view model does two things with report status. After a sync it loads the `VesVisit` through `GetVesVisitDetails` and sets `ReportStatus` to `ReportStatus.Syncd.GetEnumKeyValue()`. When it builds the dashboard, it filters `vessel.VesVisits` for ongoing visits by comparing `x.ReportStatus` with `ReportStatus.Ongoing.GetEnumKeyValue()`. It does this twice, once in the `Any` guard and again in the `Where` that feeds `OngoingInspection`. Each of these carries an `(int)` cast. If `GetEnumKeyValue` already returns something assignable to and comparable with `ReportStatus`, probably an int, the cast does nothing. Dropping it should leave the stored value and both comparisons unchanged. If it returned something else, such as an object, dropping the cast would not compile. I need to confirm its return type before relying on this. The `Inspection.Management.Model.Interface` using also looks unused in this file. I'll remove it and let the build tell me otherwise.

I'm not rewriting the comparisons in another way, for example comparing against the enum directly. That would depend on how `ReportStatus` is stored on `VesVisit` and could quietly change meaning. Removing only the redundant cast keeps the logic identical. The customer filter also stays exactly as it is. Visits with a null `CustomerId` appear only when the token's customer is "1". Otherwise `CustomerId` must equal `customerIDFromToken`. This is the same scope as the companion cleanup in the other views and view models, which mostly prunes usings. The import view model separately switches its customer check to `CustomerId`, which I leave to that file.

The edge cases to protect are behavioural. A deleted or synced visit must still end up with the synced status value. The ongoing list must still include null-customer visits only for customer "1". A test should sync an inspection and assert the stored status equals the synced key value. A second test should seed ongoing visits with a null customer, a matching customer and a non-matching customer. It should check which of them appear for tokens "1" and "2".